When the item picker dialog shows an item group that has no items, drawing its header crashes, because a group can be created for an ItemGroupTypeRegister value that no item maps to. The dialog should draw such groups without failing. The header should still show its background, label and toggle, just without an item icon.

The header's draw method fills the icon rectangle with DefaultTexture. It then calls ChaoticBaseSandboxEntity.DrawIcon using the type of GroupItems[0]. The existing comment already admits that an empty group would throw at that line. LoadContent builds groups from ItemGroupTypeRegister values, so a register value with no matching item leaves a group whose GroupItems is empty. The index then fails on the first draw. The smallest fix is to guard the DrawIcon call with a check that GroupItems.Count is greater than zero. The plain DefaultTexture square still fills the icon slot, and the two DrawString calls and ToggleButton.Draw run as before. I'd rather do this than skip empty groups in LoadContent, because keeping them means the header list still reflects every register value. I'll reword the comment so it describes the new behaviour. A test should build a group with zero items and draw it without an exception. A group with one or more items should still draw its first item's icon.